InitializeTask always reports success, even when one of the data queue setup steps fails and base initialisation is skipped. The caller then starts the service loop on a half-initialised task. InitializeTask should report success only when every setup step succeeds and base initialisation actually runs.

Today InitializeTask sets returnCode to 1 up front. Each data queue setup step, starting with cwbSV_CreateErrHandle, runs only while result is still CWB_OK. The first failure skips everything after it and gets logged, but returnCode is never touched, so the method returns 1 either way. The comment even says so. base.InitializeTask(), which the service loop relies on, is called only in the branch where every step returned CWB_OK. So a 1 from this method does not mean the task is usable.

The smallest honest fix is to start returnCode at 0 and set it to 1 right after base.InitializeTask() in the success branch. I prefer that to adding a returnCode = 0 in the else branch or on each failing step. Failures then default to 0, and any new failure path that gets added later is covered without extra code.

The comment about returnCode needs updating to match. The catch block probably leaves returnCode alone, so an exception would now yield 0 as well; I still need to check that. Callers that treat 0 as failure deserve a look too, because they will now see it.

A test should force one step to return something other than CWB_OK and expect 0. A second test should expect 1 when all steps succeed.